Event subscriptions misbehave on Intel AMT 10 and later. The class decides listener-length limits, the delivery mode, reference-parameter handling and presence intervals by comparing the "major.minor" version as text, so a version like "10.0" is treated as older than "5.2" or "6.0". Newer machines get the old 63-character listener limit, the old push delivery URI, and no presence interval. Version decisions should follow real numeric order. Subscriptions should also carry a digest username or password containing XML-special characters such as & or < without corrupting the subscription XML.

The constructor builds `version` as text from `amtInstance.MajorVersion + "." + amtInstance.MinorVersion`. Every ordering check then calls `string.CompareTo` against literals such as "5.0", "5.1", "5.2" and "6.0". Text comparison goes character by character, so "10.0" sorts before "5.2" because '1' comes before '5'. It also depends on culture rules. The result is that any AMT with a two-digit major version falls into every "older than" branch. `VlidateLimiteAddress` rejects long listener addresses. The subscribe path truncates the full address to `lengthHTTPHeader`, chooses the WS-Management Push URI, and sets `isRefPar`. The presence interval is skipped because the "6.0" check fails.

I want one small private helper that parses both sides into `System.Version` and compares them. Each ordering check then calls it. That keeps the fix in one place instead of scattering parsing logic. I considered storing major and minor as integers and comparing tuples. That would mean touching the constructor and every place that reads `version`, though, and `Version` already handles "major.minor" text correctly. The equality checks against "3.2" and "4.2" can stay as text comparisons. Exact equality of the formatted string doesn't suffer from the ordering problem, and leaving them alone keeps the change narrow.

One edge case: `new Version(version)` throws if the text isn't a valid dotted number. Since `version` is always built from the major and minor parts with a single dot, it should always parse. Still, I should check what types `MajorVersion` and `MinorVersion` have, in case they are strings that could be empty. Parsing on every call is cheap enough here because these checks run once per subscription.

The block that appends the reference parameter to the subscription address is gated on `ReferenceParameters != null`. What it actually appends is `refPar`. That XML is probably built only when there are parameters to write, so a non-null but empty collection, or a path that never fills `refPar`, gives a misleading gate. I'll gate on `refPar.Length > 0` together with the numeric 5.1 check, so the decision follows what is really about to be written. I should confirm that `refPar` is always initialised before this point, so its `Length` is safe to read.

The digest credentials are appended raw between `<Username>` and `<Password>` tags. A password containing `&` or `<` produces malformed XML that `filter.Subscribe` can't use. `SecurityElement.Escape` covers the XML special characters and means adding `using System.Security`. I'll also adjust the comments that describe the comparisons as text-based, so they match the new behaviour.

Tests should cover version boundaries on both sides. For the listener limit, 5.1 is limited while 5.2 and 10.0 are not, and 3.2 and 4.2 stay exempt. For delivery mode, 5.0 gets the Push URI and 5.1 and 10.0 get the Eventing one. Reference parameters should switch over at 5.1, and the presence interval should appear from 6.0 through 11.x. A subscription with a password like `a&b<c` should yield well-formed XML whose Password element round-trips to the original value. Reference parameters should be appended only when `refPar` actually holds content.